The timeline's zoom handles have no test coverage. Dragging the scrollbar handles closer together should widen the timeline content so that only the chosen slice fills the viewport, and should scroll the timeline to that slice. I want a test that pins this down, so that later changes to the zoom controller cannot quietly break how the timeline resizes and scrolls.

The existing tests in this class build components through the `Create` and `Set` helpers in a test scene, and they check notifications such as size-change events. Nothing exercises `ScrollBarZoomHandlesController` yet. I will give it one real `ScrollRect` through its `scrollRectsHorizontal` field. The viewport is the scroll rect's own 500-wide transform, and the content is a child RectTransform. That is the smallest setup I can think of where the controller has something to resize and scroll. `ScrollRect` and `Slider` need `UnityEngine.UI`, so I add that using. I subscribe to `onContentWidthChanged` before `Init`, which lets me check that initialising already reports the unzoomed width of 500.

Next I move the max handle to 0.5, then the min handle to 0.25. I set max first, probably so the min never has to pass the max while I narrow the range. The visible fraction is then 0.25, so the content should be 500 / 0.25 = 2000 wide, and `ZoomLevelPercentage` should read 0.25. The scroll position should put the slice's start at the left edge: 0.25 / (1 − 0.25) = 1/3. I compare that to three decimal places, because it is a float. I also check that the child slider named "maxSlider" holds 0.5, to confirm the handle UI follows the value. At the end I destroy the scroll object so it does not leak into other tests.